The greater-than and less-than comparisons between two tick-count times give wrong answers when the underlying counter wraps around. An existing comment even admits the check does not reliably detect wrap-around. Times just after the wrap should count as later than times just before it, so ordering stays correct.

Both comparison operators currently decide their path with (Time.m_TickCount - int.MinValue) < TimeIn.m_TickCount. Subtracting int.MinValue overflows for every non-negative value, so the test is effectively random. When it passes, the code does a plain > or < on the raw counts, which ignores wrap-around. The comment above the first check already concedes this. The cause is trying to detect wrap-around by shifting one operand, instead of looking at the difference between the two counts.

I will use the sign of unchecked(Time.m_TickCount - TimeIn.m_TickCount). That difference wraps the same way the counter does, so a positive result means the left time is later even across the boundary. In the greater-than operator, a difference above zero returns true. In the less-than operator, a difference of zero or more returns false. I am writing unchecked explicitly so the code does not depend on the project's overflow-checking setting. Casting to long would be wrong, because it throws away exactly the wrap behaviour I rely on.

Equal counts give zero, so they are neither later nor earlier. Counts exactly half the range apart give int.MinValue, which is ambiguous by nature. The existing else branches and the earlier checks in each operator stay as they are, but they still need a look to be sure they agree with the new condition. Tests should cover values on both sides of int.MaxValue to int.MinValue, equal counts, and ordinary small differences.